In the trend chart, a change to the number of decimal places (or to the value display format) after a series is created does not show up in the displayed values. The text stays in the format that was set when the series was built. Separately, reading the escaped expression or escaped tag throws when the underlying value is unset; it should return null instead. Both problems matter for settings editors and serialization.

ValueText currently passes _valueDisplayFormatString to UIUtility.DisplayValueAsText. According to the comment, that string is built once in the constructor, so a later change to ChartView.DecimalPlaces has no effect on the text. For the Decimal format the string depends only on DecimalPlaces. I will build "0." plus DecimalPlaces zeros on each call when ChartView.ValueDisplayFormat is NumberFormat.Decimal, and otherwise keep using the cached string. Rebuilding the cache whenever DecimalPlaces changes would mean hooking a setter on ChartView that this class does not own. Building a short string per call is cheap. I should check how the constructor builds the string for other formats, because non-Decimal formats still rely on the cache and so still will not follow a DecimalPlaces change. A DecimalPlaces of 0 gives "0.", which I expect to format as an integer. A negative count would make the string constructor throw.

The EscapedExpression and EscapedTag getters call Regex.Escape on fields that can be null, and Regex.Escape throws on null. Returning null keeps an unset field unset when it is read back. The setters still pass the value to Regex.Unescape unchanged, so setting null probably still throws; I'll check whether callers ever do that. Tests should show that ValueText follows a DecimalPlaces change and that the getters return null for null fields.